The Node type converter in the designer code is hard to read because its locals carry meaningless names. In AppendArguments the two scratch arrays are called tmp and tmp0. In CreateConstructorSpec the argument-type array is types0, which sits right beside a parameter named types. In the conversion to InstanceDescriptor the node is called don. Anyone tracing how a Node turns into a constructor call has to decode these names first. I want them renamed to say what each variable holds. Behaviour must stay exactly the same, including the generated designer code.

Today AppendArguments grows ArgTypes and Args by allocating a bigger array, copying the old contents in, copying the extra items after them, and assigning the result back. The temporaries for this are named tmp and tmp0. Nothing in those names says that one is the future ArgTypes and the other the future Args. CreateConstructorSpec picks one of four argument shapes depending on node.HasChildren and whether node.State is NodeState.Unspecified. It fills types0 and vals and passes them to the ConstructorSpec constructor. Later, when both types and values are non-empty, it may append the caller's extras. The InstanceDescriptor branch casts value to a variable called don and hands it to CreateConstructorSpec.

The core problem is naming. types0 is the worst case, because it sits next to a parameter called types that means something else: the extra argument types from the caller, not the base constructor signature. A reader can easily mix them up in the append check that follows. So I'm renaming types0 to argTypes, which matches the argTypes parameter of the ConstructorSpec constructor it feeds. tmp becomes newArgTypes and tmp0 becomes newArgs. don becomes node, which fits the Node parameter name used in CreateConstructorSpec.

I'm leaving vals, chld and paramsInfo alone. They are readable enough, and I'd rather keep this pass small so a reviewer can confirm each rename is purely lexical. I'm also not restructuring the array growth, for example with Array.Resize or a list. That would change more than naming and risk subtle differences in how the copy offsets work. The name node in ConvertTo has to be checked for collisions in that method's scope. Since don was the only local of type Node there, the rename should be fine, but the compiler will confirm it. Each new name must replace every use of the old one. If a use is missed, the compiler may not catch it wherever the old name still resolves to something else in scope, so I'll check each replacement by hand.

Along the same lines, the FlyGrid designer has a variable named foo holding the nested PropertyDescriptorCollection. I'll rename it to nested_props there, keeping that file's underscore style.

Since behaviour must not move, a test should pin down what CreateConstructorSpec produces for each of the four node shapes: with and without children, and with state unspecified or set. It should check the argument types and values on the resulting ConstructorSpec. It should also cover the append path, where both extra arrays are non-empty, and the skip path, where either is null or empty. The skip path should leave the base list untouched. A round trip through ConvertTo to InstanceDescriptor should still resolve a constructor. Those checks should pass identically before and after the renames.